The comment on the en-ru Cyrillic mapping gives the wrong example target byte, so anyone checking the table against it gets confused. The method mapToSeltavanJap also declares a local it never uses. Both should be tidied without changing the byte mapping.

For "en-ru", the loop starts count1 at 0xC0 and steps it alongside each code point from 0x0410 through 0x044F. So 0x0430, which is 0x20 past 0x0410, lands on 0xC0 + 0x20 = 0xE0. The comment says 0xF0, which is simply wrong arithmetic. I am only correcting the comment, because the loop itself matches the stated linear mapping. In mapToSeltavanJap, seltavanIdentifier is declared and, as far as I can tell, never read or assigned, so it only adds noise and a compiler warning. Removing it changes no behaviour.

This fits a wider cleanup pass that drops redundant casts, renames unclear locals and renames insertRefIds2 with its call sites. None of that should alter output. A test worth pinning checks that the en-ru table maps 0x0410 to 0xC0, 0x0430 to 0xE0 and 0x044F to 0xFF. It should also check that mapToSeltavanJap still returns the same bytes as before.